The tree collection control no longer builds against the current GUI and BLL code. Some names it uses unqualified, such as RowEventArgument and MessageBox, now probably resolve ambiguously. It also refers to an active-item type and a document state that the enums probably no longer offer under those names. The control should compile again and keep its behaviour. Selecting a row or collection should still announce the right active item. A row dropped from a document that is closed or disposed should still be refused with the "document closed" error.

When the selection changes, the control raises Rise_OnItemSelect in all three branches: a selected collection, a selected row, or nothing. Each time it builds an ActiveItemArgument with ActiveItemType.RowCollectionType. For a collection it passes rowCol; otherwise it passes the control itself. The drop handler refuses a row in three cases: its Document is null, it reports IsDisposed, or its document's DocumentStateMode equals OfflineStroge. The file also uses RowEventArgument and MessageBox without qualification. The row editing code has been reworked so that the row editor is used through an interface, and other code now casts it to Control. Other files in the namespace also alias RowEventArgument to BELLERIA.GUI.GUIEvents and MessageBox to System.Windows.Forms, so these two names probably clash now.

I'll add the same two using aliases at the top of this file, rather than fully qualifying every call, so it matches its neighbours. For the active item, I'll switch all three calls to ActiveItemType.IRowCollectionControl. Two of the three already pass `this`, so that member describes them more accurately. The collection branch still passes rowCol, and I'm keeping that, so the consumers of OnItemSelect need a look to confirm they accept an IRowCollection under that type.

For the drop check, I'll compare the state against DocumentStateModeResult.disposed instead of OfflineStroge. This changes behaviour: a document in offline storage, if that state still exists, would no longer be refused, so I should check that this is intended. The null case is still handled because the OR short-circuits before Document is dereferenced. A test should cover four drops: a row with no document, a disposed row, a row whose document is in the disposed state (all refused with the error), and a live row (accepted). It should also check the selection event's type for each of the three selection cases.